The free/fixed parameter model in the PDB layer can't describe everything the MDB data layer stores for a parameter. It has no place for the external, shared and system plug-in flags. It also has no way to derive a parameter's data type from a fixed value's .NET type name or from a column's field type. Only the forward mapping to a field type exists. The studio and the Access layer need both pieces to read MDB projects back faithfully.

Today the parameter class carries PlugInOptions and PlugInSourceProjectID but nothing for the external, shared and system plug-in flags that the MDB data layer keeps alongside them. Loading a parameter from an MDB project therefore drops them. The type helper only goes one way: it turns a FreeParameterDataTypes into a FieldType, with String as the fallback. Nothing turns a column's FieldType, or a fixed value's TypeName string, back into a data type. I'll add three plain bool properties next to the existing plug-in properties. Bools are enough here, and a bit set folded into PlugInOptions would hide what the data layer actually stores.

For the reverse mappings I'll add two static helpers beside ToFieldType. FromFieldType mirrors the switch case for case. Integer, Double, Boolean, FileName and LongText map back to their types, and anything else becomes String. The mapping can't be a true inverse, because several data types may collapse onto String in ToFieldType. String is the honest default for those.

ChangeType resolves the name with Type.GetType(typeName, false), so a null or unknown name gives String and never throws. int, short and long map to Int. double, float and decimal map to Double. bool maps to Bool and byte[] to Image. Because GetType is used, names must be ones it can resolve, such as "System.Int32". A short alias like "int" won't resolve and falls to String; that is probably acceptable but worth confirming against the stored TypeName values.

Tests should cover a round trip through ToFieldType and FromFieldType for each mapped type, ChangeType with null, an unknown name and a few system type names, and that the three flags survive a load from an MDB project.